In the actuator section electronic-address pop-up, the "Inertia of the section cut" button already opens its screen. The "ConfiguracaoDeEnderecoAtuador" button does nothing when tapped, because it is still a placeholder. The technician has no way to reach the actuator address configuration from this pop-up. That button should open the actuator address configuration screen, the same way the inertia button opens its screen.

Today EnderecoDaEletronicaAtuadorDaSecaoPopUpViewModel takes only the factory for the inertia presenter. Its InerciaDoCorteDeSecaoAtuador command calls AbrirAsync with that factory. ConfiguracaoDeEnderecoAtuador is built with CriarComando, but its action just returns Task.CompletedTask, and a TODO marks it as unwired. I can't open a screen without something that creates its presenter. So the constructor has to receive a Factory<PresenterBase<ConfiguracaoDeEnderecoAtuadorViewModel, Void, Void>> as well. Once the Task.CompletedTask placeholder is gone, the System.Threading.Tasks using is no longer needed.

I'll follow the existing pattern in this class and pass the factory to AbrirAsync, rather than opening the view model by hand or adding a new navigation path. The sibling pop-ups for the command and the pressure sensor are being wired the same way, so all the address pop-ups stay consistent. The target view model takes no input (Void), so there is nothing to pass the way the calibration test passes its collected pulses. Adding a constructor parameter means every place that builds this pop-up, probably through the DI container, has to be able to resolve the new factory, and I should check that registration. A test should check that running ConfiguracaoDeEnderecoAtuador creates a presenter from the address factory and opens it, and that the inertia command still uses its own factory.